The device status is misleading in two cases. With a second phone or emulator attached, the app still says it is connected to the first device, yet every adb command it sends without a serial fails. With the phone booted into recovery, bootloader or sideload, the app treats it as a normal connected device. In both cases the user should see a clear status instead of a false "connected", and no commands should be aimed at the device. After a language change, the status line should also be rewritten in the new language.

MonitoringDevices runs "devices -l", takes the first entry from Adb.GetDevices(), and calls it online unless it starts with unauthorized, authorizing or offline. It never checks how many devices are listed. It also never checks whether the device's line shows a state such as recovery, so any such entry counts as online. The connected status is only rewritten when the link changes, which is the oldLink comparison against Hdb8w9NJQhIi0YTpXG5cD3m7w (an unclear name, but it holds the link suffix). So a locale switch that calls MonitoringDevices again leaves the old-language text in place.

I'll treat more than one listed device as its own state. The device is not online, and the status shows Msg_MoreThanOneDevice_0 and Msg_MoreThanOneDevice_1 joined by a space, in dark orange. The same text goes to the console as a warning. This check comes before the empty-device branch. For the other modes, I'll match the raw devices output for a serial followed by recovery, bootloader or sideload. The newline anchor skips the header line. On a match, the device string becomes the mode plus the network or USB suffix, and online stays false. The existing not-online branch then shows the waiting status with "(recovery [usb])". I prefer reading lastDevicesOutput over changing how GetDevices parses. Other callers probably rely on GetDevices as it is, and that still needs a look. I'll drop the oldLink guard so an online device always gets its status rewritten; that costs only a label assignment. The locale handler elsewhere will call MonitoringDevices and refresh the Apply text.

Tests should cover four things. A second device in state "device" gives exactly the joined message, and that message also appears in consoleOutput. Detaching it and switching to recovery gives Status_Waiting plus " (recovery [usb])". Returning to device mode shows Status_Connected with the model again. The existing unauthorized case must keep showing the waiting status.